The send and receive callback paths in the TCP communication code keep the decoded payload in a local named just `h`. That name says nothing, so anyone reading or debugging the notification code has to work out what it holds. It should get a descriptive name. Behaviour must stay exactly as it is.

In two places the code decodes bytes with UTF8 into a local string called `h` and passes it straight to a callback. In the send path it decodes the whole of `request.RequestData` and hands it to `m_OnDataSend`. In the read path it decodes `bytesRead` bytes of `m_TcpReadBuffer`, starting at `TcpReadBufferUsedLength`, and hands them to `m_OnDataReceive`. The name `h` gives no hint that this is the payload being reported. I'm renaming it to `data` in both spots so the two paths read alike.

I could inline the `GetString` call into the callback invocation and drop the local entirely. But a named local is easier to break on and inspect when watching traffic, so I keep it. Each variable is scoped to its own block, so the new name can't collide with anything. The null check, the decode offsets and lengths, and the later length bookkeeping stay untouched. This is a pure rename, so the existing callback behaviour is the only thing a test needs to keep covering.